The greeting reply handler in WWWGreetingAll keeps the closeness level-up effect popup in a local named `popup`. That generic name blocks declaring another popup variable in the same method and makes it unclear which popup is meant. Give it a distinct, descriptive name.

When a world's intimacy level changes, the handler looks up the before and after intimacy strings. It then shows PopupFXMonsterCloseness through PopupManager and calls InitPopup with the world id, the level id, the world's name and both strings. The local that holds it is simply `popup`, a name other popup code in the project also uses (CompIndustry and LoginScene both do). C# does not let a nested block declare a local whose name is already declared in an enclosing scope of the same method. The method's other popup handling probably needs the name `popup` at a wider scope, so this one has to give way.

I rename it to `fxPopup`. Moving the other code out is more work than this needs. The call stays the same, and so do its arguments and the surrounding level-change checks. No test pins behaviour here; what matters is that the project compiles and the closeness effect still shows with the same arguments.